The device details view decides which shared sensor to use with its own hard-coded switch on product type. Other places probably repeat the same mapping. I want one shared place that says which sensor family serves each product, so the mapping can't drift between views.

Right now the device details view model's constructor switches on AppState.Instance.SelectedDevice.ProductType. RAWDATA gets RawDataSingleton's sensor. ANTICOLL, NavigationFlexi and AaliaFlexi get AnticollisionSingleton's sensor. Everything else falls through to NavigationSingleton. That mapping of product to family is business knowledge and doesn't belong in a view model. Other callers probably need it too, so I'm adding a static SensorOfFamily on AppState. It names NAVIGATION, ROD300 and ROD500 explicitly as navigation and returns null for anything unrecognized, including a null product, since it takes a nullable ProjectModel.

Returning null, rather than silently defaulting, lets each caller choose its own fallback. Here I keep the old behaviour by coalescing to NavigationSingleton.Instance.Sensor, so unknown products still land on navigation as before. Other callers of a similar switch still need a look to see whether they should use the helper. A test should pin each listed product to its sensor and check that an unlisted product gives null.